Callers cannot use the authenticated request helper the way they already try to. They call it on the HttpClient itself, pass only a request factory, and name the 401 callback onUnauthorized. Today the helper is a plain static method that requires every argument: the completion option, the cancellation token and the failure callback. So those call sites do not compile. The helper should be callable as a method on the client, with sensible defaults for the optional arguments. The callback should be named to match how callers refer to it.

Both SendWithAuthRetryAsync overloads are ordinary static methods. Their HttpClient, HttpCompletionOption, CancellationToken and Action parameters are all required. The synchronous-factory overload wraps its factory in Task.FromResult and forwards to the async overload. That overload runs the retry loop: on a 401 it refreshes once via AuthService.Instance.TryRefreshAuthenticationAsync only when attempt == 0. Otherwise it invokes the failure callback and returns the response. A caller elsewhere already writes _httpClient.SendWithAuthRetryAsync(() => ..., onUnauthorized: HandleUnauthorized). That needs extension syntax, optional trailing parameters, and a parameter actually named onUnauthorized.

The least invasive fix is to change the signatures rather than add wrapper overloads. I mark the client parameter with this. I give completionOption a default of ResponseContentRead, which matches HttpClient's usual default. cancellationToken defaults to default, and the callback defaults to null. The callback is already invoked with ?., so a null default is harmless. I rename onAuthFailed to onUnauthorized and update the comment that mentions it.

Both overloads now share identical optional tails. Overload resolution for a lambda argument still has to pick correctly. A lambda returning HttpRequestMessage binds to Func<HttpRequestMessage>, and an async lambda binds to Func<Task<HttpRequestMessage>>, so this should be unambiguous. Any existing positional callers probably still compile, but callers that pass the old name as a named argument need a look. A test should call the helper via extension syntax with only a factory and confirm four things: the default completion option applies, a single 401 triggers one refresh and a retry, a second 401 invokes onUnauthorized, and a null callback does not throw.